The web service parameter helpers call Empty2Long and Empty2DateTime by bare name. The codebase is moving to fully qualified calls for its shared helpers, so these calls should say plainly which implementation they use. That keeps them from being ambiguous or picking up the wrong one. Parameter reading must behave exactly as before.

In the WebService namespace, the long and date-time accessors first throw an ArgumentException ("Missing argument in web service call.") when Parameters(name.ToLower) is Nothing. They then convert the value with unqualified Empty2Long (default 0) and Empty2DateTime (default DateTime.MinValue). Those bare names resolve through imports or module lookup. The same cleanup is going on elsewhere: SharedProvider, NodeTypeToAgendaCommitteeChild, StreamFile and others are being rewritten as Global.GartaNia.Fundamentals.* paths. That suggests a bare name can resolve to more than one candidate, or that the project means to rely less on imports.

I'll give the full Global.GartaNia.Fundamentals.Database.General path. The Global prefix keeps the WebService namespace from shadowing the root. I still need to confirm that General is where these helpers live and that their signatures match. Arguments and defaults stay the same, and so does the missing-argument check. A test should confirm that an empty value still gives 0 or DateTime.MinValue, that valid values convert, and that a missing key still throws.